Each test class that drives the main window repeats the same setup and cleanup: clearing the saved settings key before and after each test, and closing the main and image windows. The copies have already drifted apart. Tests should share one consistent cleanup.

Today ContentsTests and ImageTests each implement IDisposable, each declare the REG_KEY constant and a frm field, and each delete the registry subtree in both the constructor and Dispose. They differ in one place. ContentsTests calls ImageForm.Dispose() whenever ImageForm is not Nothing. ImageTests calls ImageForm.Close() only when the form is not already disposed. I'm putting one abstract base class next to the TestApp module and having both classes inherit it. I'm keeping the ImageTests behaviour, closing only a live image form, because it is the more careful version and matches how frm is closed. REG_KEY and frm become Protected so the existing test bodies still compile.

With that, the test files no longer reference Registry directly. I'm dropping their Imports lines, including the C1FlexGrid one in ContentsTests and the Linq one in SearchTests. The remaining code still uses Linq, reflection and grid types, so I need to confirm those namespaces come from project-level imports. Otherwise the build will break. One consequence is that ContentsTests now closes the image window instead of disposing it. Closing runs the window's close handling, which could write settings. The base Dispose deletes the key after both windows are closed, though, so each test should still end with no saved settings. A test should check that the key is gone after a test that opened both windows.